The custom nozzle-close settings panel (CustomCloseNozzle2) builds its channel labels, per-head labels, per-channel check boxes and per-head "All" check boxes every time its setup routine runs. Nothing from an earlier run is removed, so calling it again stacks a fresh set on top of the old one. The panel accumulates duplicate controls, and stale check boxes stay on screen and keep their event handlers. After a rebuild, the panel should show exactly one current set of labels and check boxes, with nothing left over from before.

Right now the setup routine takes the row count from CoreInterface.GetRowNum() and clears the tracking lists before summing counts across rows; the comment on it says so. It then creates Label and CheckBox instances: channel headers, an "All" header, a label per head, a check box per channel, and a cbxAll per head with a CheckedChanged handler. Each one goes straight into this.Controls. The comment admits these controls are never removed. A second call therefore stacks a full new set, and the old check boxes stay alive, visible and wired to their handlers.

I'll record every control the routine creates in a private list on the form. At the start of each call I dispose everything in that list and then clear it. Disposing a child control also takes it out of its parent's Controls collection and releases its handle. The obvious alternative is this.Controls.Clear(), but that would also wipe designer-created controls on the form, so I'd rather track only the ones this routine adds. Matching by position or type would be fragile for the same reason. The list has to cover every creation site: the channel labels, the "All" label, the head labels, each channel cbx and each cbxAll. Missing any one of them would leak that kind of control again. The comment explaining the clearing should also be updated so it no longer says the controls accumulate.

One edge case is the first call, where the list is empty and nothing happens. The handler on cbxAll refers to a disposed object after a rebuild, but the disposed control is gone from the form and can no longer raise the event. A test should call the setup twice and check that the form's control count equals the count after one call. It should also check that cbxList holds only the current check boxes.